Several small defects in the main tool form need fixing. Reading back the AFE settings stores channel A's fine offset as channel B's, so B's cached value is wrong. The device-removal watcher never starts on Windows 10, because of how the OS version is checked. A configuration file that fails validation is still loaded after the "Invalid Configuration File" message. One register error trace formats two placeholders from a single argument, so it fails instead of logging. The wanted outcome is correct per-channel state, removal detection on every Windows version from 6.2 onward, and rejected files staying unloaded.

When the settings are captured, AFE_FineOffsetB is read from num_AFEfineOffsetA. That looks like a copy-paste slip. Write_AFE_FineOffsetB compares its cache against the B control, so it needs B's own value. Changing the source control is enough. The removal watcher condition, os_ver >= 6 && os_ver_Minor >= 2, checks the minor version on its own, so 10.0 fails. I want "6.2 or later", which is os_ver > 6, or os_ver == 6 with minor >= 2. I could compare against a Version object, but keeping the two ints as they are is the smaller change. The Mono fallback inside the block stays as it is.

In the config loader, a failed IsValidFile sets IsConfigFileAvailable to false and shows the message, but it does not leave. LoadDevCfg then runs anyway and can overwrite that result, and the stale comment even says so. I will return right there. Because this path runs with a busy cursor, I must first set Cursor.Current back to Cursors.Default, or the wait cursor stays up. Everything else in that method is unchanged.

The "Err (2): {0} {1}" call passes only m_rc. String.Format will throw a FormatException inside the error path itself. It should log the register name, and regName is available there, so I pass it as the second argument. Related work elsewhere also needs doing: stopping the keep-alive thread when XML register loading fails, catching non-hex register values, marshalling UpdateDeviceRegisters onto the UI thread, and removing handlers before re-adding them on Enter. Tests should check a few things. An invalid config file leaves the label at "None" and nothing loaded. Distinct A and B fine offsets stay distinct after capture. The version condition accepts 6.2, 6.3 and 10.0 and rejects 6.1.